The signal generator's sequence setup code carries a number of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. Examples are the sample-count clamps, the repeat-count divisions, the data/marker mask lookups and the 24-bit sample scaling constant. They clutter arithmetic that is already hard to follow and trigger redundant-cast warnings from code analysis. Please remove this noise so the intent of the calculations reads clearly. Every computed value (clamped sample counts, repeats, remainders, masks, converted samples) must stay exactly the same.

The code that builds playback sequences does its sample arithmetic through explicit conversions that add nothing. When it clamps the next step's sample count, it writes Math.Min(numSamples, (double)UInt32.MaxValue), but numSamples is already a double. The uint widens to double implicitly, and the double overload of Math.Min is chosen either way. The same holds for the repeat calculations: (double)totalSamples / (double)UInt32.MaxValue and (double)totalSamples / (double)segmentSamples. Once the left operand is a double, the right operand is promoted without being told to. I keep the cast on totalSamples because it is what forces floating-point division instead of integer division. Only the second cast is noise.

The three places that read a mask with (int)m_sigGenFeldsparArbManager.GetDataMarkMask(...) look the same. Dropping the cast only compiles if GetDataMarkMask already yields something assignable to int, probably int itself, so I need to confirm its declared return type before I touch those lines. If it returned a wider or unsigned type, the cast would be a real narrowing and would have to stay. In the Moonstone sample conversion, the constant twentyThreeBits is declared as const int and computed as 1 << (24 - 1). That expression is already an int constant, so the (int) wrapper is pure decoration.

I am choosing to strip only the casts that are provably no-ops, not to restructure the arithmetic, for example by moving everything to integer math or adding helper methods. The point is readability and quieter analysis without any chance of shifting a result. Rewriting the repeat/remainder logic would invite exactly the off-by-one and overflow risks that the surrounding comments carefully document. I am also leaving alone casts that do real work. These include (uint) on the clamped result, (int) on Math.Min/Math.Max results that are doubles, (int)seq.SequenceRecords[...].Repetitions, and (UInt64)maxRepeats in the remainder calculation, which makes the multiplication unsigned 64-bit.

For edge cases, I have to make sure overload resolution does not change anywhere. Math.Max(2, Math.Min(numSamples, UInt32.MaxValue)) still resolves to the double overloads, because the inner call returns a double and the literal 2 widens. UInt32.MaxValue is exactly representable as a double, so the clamp boundary is unchanged. In the segment repeat calculation I should check the declared type of segmentSamples. If it is any integral type, promotion to double gives the same quotient as before. The floor and the at-least-1 guard are untouched, so a duration shorter than the waveform still yields one repeat.

The same redundant (int) on the 24-bit constant sits in the Moonstone conversion in another source file, and it should be cleaned up alongside these. A quick search for other (double)UInt32.MaxValue or redundant (int) mask casts elsewhere in the signal generator code is worthwhile, so the style stays consistent.

Tests should pin down that the numbers are identical. Using the examples in the comments, 10,000,000,000 samples must still give 2 repeats of 4,294,967,295 and a remainder of 1,410,065,410. A 2500-sample duration over a 1000-sample waveform must still give 2 repeats plus a 500-sample remainder. A tiny duration must clamp the abort interval to 2. A huge one must clamp it to UInt32.MaxValue. ConvertToMoonstoneSample must still map full-scale positive and negative inputs to 2^23 - 1 and -2^23. If the code builds without new warnings and these values hold, the cleanup is behaviour-neutral.